In PDF export, gradients whose stops carry transparency come out with the transparency spread across the wrong places. The fade should follow the same stop positions as the colour gradient, so exported PDFs look like the source and not evenly spaced.

When a gradient has stops with alpha other than full, the code builds a separate greyscale blend, AlphaColorBlend, from the IsSecondary stops. Each grey level is the stop's alpha value. The problem is the position handed to TUIGradientStop: it uses the loop index i, so the stops sit at 0, 1, 2 and so on, not where the source stops sit. The alpha mask then goes out of step with the colour gradient whenever the stops are not evenly spaced. I am also not sure these values even fall in the range the shading code expects.

The fix is to pass IsSecondary[i].Position, the same value the colour blend probably uses. The grey values stay as they are. It may be worth a look at how the shading code handles positions outside 0 to 1. A good test is a gradient with uneven stops, for example at 0, 0.2 and 1, each with a different alpha. The test should check that the alpha shading's stop positions match those of the colour shading.